PrincipalAxes has three members whose names say nothing about what they do: the method that returns the values largest first, the one that finds the index of the smallest-valued axis, and the default initializer that places the holder at the default centroid. Callers that read these members, such as the analysis code that fetches the sorted values, are hard to follow. Each member should be named for what it does, and every call site should use the new names and keep working.

PrincipalAxes reads its behaviour through function-pointer tables. The public method OperationCanceledExceptionMETHODSTOSKIP gets the holder's value array through sortTable[0]. It sorts the array through sortTable[1] and reverses it through sortTable[2], so the values come back largest first. JitHelpersgetExceptionState scans the array it gets through primaryTable[0] and returns the index of the smallest value, which is the thickness direction of a flat item. The private static BindToMethodTryGet sets Centroid from defaultsTable[0]. It is stored in defaultsTable[4] as a pointer taken with the address-of operator. None of these names says what the member does, and I can't tell why they were chosen.

I am renaming them to GetValuesDescending, ThinnestAxisIndex and InitializeCentroid. A wrapper or alias over the old names would keep them in the API, so I rename outright. The method bodies and table contents stay the same. The only non-signature edit is the defaultsTable[4] assignment, because &BindToMethodTryGet has to become &InitializeCentroid or the file won't compile. The cast stays delegate* managed<object, void>, and the new method's signature matches it.

Outside this file, GetAnalysisValues in the SelmeTix helper code has to call GetValuesDescending. The same change set renames other types and aliases, such as FitAxes and GridLayout, and I want those to line up. I still need to search for callers of the thinnest-axis method and for any reflection or string lookup of the old names. A test should check that GetValuesDescending returns a descending array and that ThinnestAxisIndex picks the smallest entry. It should also check that a freshly initialized holder gets the default centroid, with Axes and Values still null.